Nothing in the battle tests checks that a trap which fires on an attacking hero is used up. We need coverage showing the trap is taken off the defender's map on the server after it fires. Otherwise a fired trap could silently persist into later battles.

The battle tests cover many attack flows but none covers what happens to a defender's trap once it fires. The comment I want to pin down says a fired trap is removed via fight/delTrap. I'm not certain the server handler actually does that end to end, so a test is the right way to lock it in. The setup registers a defender "d" and strips every building except types 1001 and 2001 and whatever sits at (6,1). That probably leaves the core buildings and a tower the hero walks toward. A building with TypeID 4001 goes at (7,1) under a distinctive OwnID, 999999, so that trap is the one the hero walks over.

The hero is level 10 so it survives long enough to trigger the trap. After AttackOffline I assert that a type-3 component with a TowerController exists. That confirms the board still has a target. I also assert the trap is present before the battle starts. Then I tap buttonBattle and run the world for up to 60 until the trap's OwnID disappears from defender.Buildings, using w.Show() as the failure message.